A go-to item that an administrator adds to a user's task pane through the registry is not displayed, even when it is enabled. It should appear. Without this, administrator-defined shortcuts to views that are not built in, such as smart folders, are never visible to users.

In the service that builds the task pane go-to items, each registry subkey whose "Enabled" value is not zero is checked against the built-in views. When no built-in item matches, the code creates a new TaskPaneGoToItem and appends it to unsortedItems. That new item is created with default values, so Visible is probably false. As a result, the entry gets into the list but the client treats it as hidden. Built-in items probably get their visibility some other way, so only registry-only entries are affected. The simplest fix is to create the appended item with Visible set to true at the point where it is made. Enabling in the registry already means "show it", so that stays consistent. Disabled entries are never appended, so they need no change.

For the test, I write a registry item under Alice's user id with a TargetPath that no built-in view uses. I wrap it in Rest.Keep so the machine's registry is restored afterwards. The test logs in as alice, fetches /views/taskpanegotoitems, picks the single item with that path and asserts that Visible is true. This pins down both that the item is appended exactly once and that it is shown.